The job tests carry their own private copies of the form-opening and private-field-reading helpers that the main form tests already have. The two sets can drift apart. The job tests should share one setup path with the main form tests, so every window is opened the same way.

Right now JobTests defines F<T>, which reads a non-public instance field of MainForm through reflection. It also defines Open, which calls TestHost.Init, clears the saved tab pages, empties FilterText, turns on EnableIgnore, and then shows a TestHost.Window and pumps events. MainFormTests has the same pair, but there they are private statics. If one copy changes, for example to reset another setting, the other quietly keeps the old state, and tests could start depending on leftovers from earlier runs.

I'll make MainFormTests' F and Open internal, delete the copies in JobTests, and bring them in with a using static of MainFormTests. That way the existing call sites in JobTests keep their names and need no edits. A separate shared helper class would also work. But MainFormTests already owns these helpers, so widening their access is the smaller step. Nothing new needs testing. The existing job tests should simply still pass now that they open the form through the shared helper.